Searching payment methods in the list screen misses records whose description is stored in lower or mixed case. Only descriptions already saved in upper case match the typed text. The search should ignore case (and accents, as today) so users find every matching payment method.

The filter returns true when ListaBaseTela.TextoPesquisa is empty. Otherwise it strips accents from the search text with TrataString.RemoveAcentos and upper-cases it. It also strips accents from obj.desc_forma_pagamento, but it never upper-cases the description. Contains is ordinal and case-sensitive, so a description like "Cartão de crédito" never matches a search for "cartão". The existing comment admits the filter relies on descriptions being stored in upper case, and that assumption evidently doesn't hold.

The smallest fix is to upper-case the accent-stripped description before Contains, so both sides are normalized the same way. I could switch to an IndexOf with a case-insensitive comparison instead, but mirroring the ToUpper already applied to the search text keeps the two sides visibly symmetric. One thing still needs a check: whether RemoveAcentos handles a null description. Tests should pin down that mixed-case and lower-case descriptions, with and without accents, match in both directions, and that an empty search still matches everything.